In `CreateModelLineBox` and `GetBoxPoints`, each parameter is first copied into a local with a short, abbreviated name (`btnLeft`, `topRgh`), and the code works on the copies. The copies add nothing and make the long box-corner expression harder to read and check. The goal is to have both methods use `bottomLeft` and `topRight` directly. Behaviour must not change: the eight corner points come back in the same order, and the box is drawn the same way.

`GetBoxPoints` copies `bottomLeft` into `btnLeft` and `topRight` into `topRgh`. It then builds the eight-point array from those copies. `CreateModelLineBox` does the same and passes the copies to `GetBoxPoints`. `XYZ` is a reference type, but nothing reassigns or mutates these locals, so each alias always holds the same reference as its parameter. Using the parameters directly is therefore an exact substitution. The abbreviations are unclear, and in the one-line array they make it easy to mix up X/Y/Z components between the two corners. The full parameter names make each `new XYZ(...)` easier to check against the numbering comment (points 1–4 on the bottom face, 5–8 on the top).

I won't rename the parameters. `GetBoxPoints` is an extension method on `XYZ`, and callers may use named arguments. The leading comment about the diagonal points stays, since it still describes the inputs. The change stays inside these two methods. The only care needed is to keep every coordinate and the array order identical when rewriting the long expression.

A test should pass two distinct corners to `GetBoxPoints` and assert all eight points in order. It should check in particular that index 0 is the same reference as `bottomLeft` and index 6 the same reference as `topRight`, and that the mixed-component points are correct. The transaction handling in `CreateModelLineBox` is untouched.